The property editor form test takes a screenshot named "editor" partway through its run. This is a leftover debugging aid. It writes an image file every time the test runs and adds work that checks nothing. The test should run without making that capture.

In the form property editor test, the form is shown and pumped, and rows are collected into a dictionary by PropertyKey. Then a second Ui.Pump() runs with Shot.Take("editor") on the same line. That capture asserts nothing. It only leaves an image behind, so it probably dates from chasing a layout problem. I will drop the Shot.Take call and keep the extra Ui.Pump(). Later checks, such as reading Enabled on the "settings.wide" row and its CheckBox, may depend on pending messages having been processed, and removing the pump could change what they see.

The DBG Console.WriteLine lines that dump control bounds and visibility are also leftover diagnostics. Removing them is a separate cleanup, and this change leaves them alone. The test's assertions should behave exactly as before. The only difference should be that no "editor" screenshot is produced during the run.